Several checks in this effects-and-animation test suite do not state what the components actually do. The Skew assertion compares every vertex x with a fixed ±55 after an odd −100 adjustment, instead of checking how far each vertex moved. The scale-in animation test assumes the finished scale is exactly one, but the animation settles at the global UI scale. The field-setting helper's exception type may also resolve ambiguously. The tests should check vertex displacement and scale relative to the real full size, so they fail only when the behaviour is wrong.

For Skew, the current assertion runs Assert.All over the modified vertices and compares each x, with 100 subtracted when it is negative, against +55 or −55 depending on the sign of y. That ties the check to the quad's absolute coordinates and never says what a skew does. I'll capture the vertices before ModifyMesh and after it, then assert that each vertex moved by +5 in x if its y is above zero and by −5 otherwise. That is half of the 10 passed to ChangeSkewAmount, split across the top and bottom edges. Because the Flip block later in the same method already declares `before` and `after` as locals, I'll declare them in the Skew block and only reassign them in the Flip block.

The scale animation test checks localScale.x against 0.01 right after AnimateIn, against the range 0.01 to 1 partway through, and against Vector3.one at the end. That holds only if the animated full size is one. I'll read HLScale.GetGlobalScale() once before animating and multiply each of those expectations by it, so the test passes whatever global scale is active. Building the test setup to force the global scale to one would hide the case where the animation ignores it. I'm leaving the AnimateOut half as it is.

In the reflection helper `Set`, I'll fully qualify the exception as System.MissingFieldException. A type with the same short name is probably visible through the imported namespaces, and qualifying it keeps the helper from resolving to the wrong type.

The new tests need to pin down the per-vertex skew displacement, to three decimal places. They also need to pin down that the scale-in animation's start, middle range and end are all taken relative to the global scale.